The acceleration torque calculated for a rotary axis with a reducer comes out 60 times too small. The ball-screw version of the same calculation gives sensible values. Motor sizing built on the rotary result underestimates the torque needed, so the rotary figure needs to be on the same footing.

The rotary acceleration-torque method takes the converted inertia from CalcAxisConversionInertiaRotaryReducer and the speed from CalcMotorMaxSpeedRotaryReducer. It scales by 0.001, divides by accelerationTime, and then divides by 60. The ball-screw counterpart does the same thing without the extra ÷60, and its comment says angularSpeed there is already in rad/s. The ÷60 in the rotary method probably converts per-minute to per-second a second time, which would leave the torque 60 times too low. I'll drop the ÷60 from the rotary formula and update its comment. The ball-screw comment that contrasts it with the rotary version then becomes stale, so it goes too.

The fix assumes CalcMotorMaxSpeedRotaryReducer already returns a per-second angular speed. That helper still needs a look before this is trusted. Anything downstream that compensated for the small value, such as other call sites or expected test numbers, probably needs a look as well. A test should check that for fixed inputs the rotary torque equals inertia × 0.001 × angular speed ÷ time, matching the ball-screw formula.